When a user's current policy stops being linked to their account on the server, the app keeps treating it as the current policy even after the linked policies are refreshed. The app should notice at the next refresh that the current policy is gone and move the user to a policy that is still linked, so they are not left working against a membership they no longer hold.

Right now `AccountSecurityValueChanged` in `PolicyManager` returns early unless the changed cache key is `StorageKeys.CachedPolicySwitched`. A refresh that rewrites the cached memberships never reaches the check on whether the current policy is still linked. I'll have it react to `StorageKeys.CachedMemberships` instead. The switch path also has a problem. When `this.semaphore.CurrentCount == 0` it calls `Release()`, which frees a lock some other operation holds and lets two switches overlap. The `switchLock` code in the other class does the same. In both places I'd rather await the in-flight work (`WaitForPolicyUpdateAsync`, `WaitForPolicySwitchAsync`) than force the lock open. Now that an automatic switch can fire during a refresh, overlapping with a user-started switch is a real risk.

The test should sign in and switch to the second membership. It then removes that account link from the server store under its lock and forces `GetAllLinkedPoliciesAsync(true, …)`. The switch happens in response to the cache change, probably not inline, so the test uses `SpinWait` with a 30-second bound until the current policy is the original membership again. The cleanup runs in `finally`, because later tests share the store. It puts the link back only if it is missing, refreshes, and sets the original policy as current.